This form's using block still imports namespaces and aliases that the file does not seem to use, such as DMS.*, ExcelServices and several SOLRIFEN.UI sub-namespaces. These references tie the file to assemblies it probably doesn't need and get in the way of builds. The file should compile with only the imports it actually uses.

The header imports a number of namespaces that nothing in this file appears to reference. These are SOLRIFEN.UI.Toolbar, Controls, Dictionary, MdiParentHandlers, Message.Validation and Global.Report. It also imports several DMS.Entity and DMS.BMS namespaces, the G00Entity, MDAEntity, SalEntity and SalEntity1 aliases, and ExcelServices. The same cleanup runs through other forms in the project, where DMS and TDS imports are dropped. Keeping dead imports means any missing or renamed namespace breaks the build. Stray namespaces can also make type names ambiguous. Elsewhere that ambiguity is why aliases like GlobalClass and LabelText are pinned to QUADEDOR.Global.

I keep SOLRIFEN.UI, Global and TemplateForms, plus the QUADEDOR.Proxy, Mda and Sal imports, Microsoft.Reporting.WinForms and System.Collections.Generic, since the form probably relies on them. Before dropping each alias, I still need to check the body for any remaining uses of SalEntity1 and the other removed aliases. The test is simply that the project compiles and this form still opens.